Exporting grid cell data gives a broken script on machines whose culture does not use a period as the decimal separator. With a German or French culture, for example, a width of 12.5 is written as "12,5", which adds a stray comma into the object literal. The same breakage happens when a cell's displayed text holds a double quote, a backslash or a line break: the text ends the string early or spans lines. The serialized output should parse the same way under any culture and for any cell text, so exports work for all users.

The serializer builds a script object literal by hand. It concatenates numeric properties such as X, Y, Height, Width, SelectedStatus, VirtualizationPercentage and FontSize straight into the StringBuilder. That implicit conversion uses the current culture, so a double comes out with a comma decimal separator wherever the culture says so. Inside "x : 12,5, " the comma breaks the key/value structure. RenderValue is wrapped in double quotes with no processing at all. A quote in the cell text closes the literal early, a backslash starts an escape nobody meant, and CR or LF puts a raw line break inside the string. A null RenderValue currently gives an empty string between the quotes, because concatenation treats null as empty.

For the numbers I call ToString(CultureInfo.InvariantCulture) on each value rather than changing the thread culture around the serialization. Changing the thread culture is global, fragile, and would also affect anything SerializeOverride or the brush serialization does. Switching the culture only for the duration of this call would still leak into those paths, and it is easy to forget to restore it. The alignment enums are cast to int, and integers carry no decimal separator. They only pick up group separators with a format specifier, so I leave them alone. TextColor and the other optional sections deserve a look in case they also embed culture-formatted doubles. The same goes for the brush data Serialize() and any subclass SerializeOverride implementations. I'm not touching those here, but they probably share the issue.

For RenderValue I add a small internal static helper, EscapeString. Making it internal lets derived or sibling export classes reuse it for their own string fields. It escapes backslash first in the switch order, which doesn't matter per character but keeps the mapping obvious, then the double quote, \n and \r. It maps null to an empty string, which keeps today's output for null. I don't escape tabs or other control characters. They are legal inside the string for most consumers, and broadening the set would change output for existing data without a clear need. Unicode line separators are a possible gap worth noting.

Tests should serialize a cell with fractional dimensions and FontSize while the current culture is set to one with a comma decimal separator, and assert periods appear. They should also cover RenderValue containing a quote, a backslash, CRLF and null, and confirm the escaped output, ideally by parsing the result as a script object.